In the group assistant, choosing a target certificate that has only one prerequisite (for example A2 needing A1) never asks whether the user holds that certificate. So a user who already holds A1 cannot get the group meant for them, and the course found is the same either way. The assistant should ask question 2 whenever a prerequisite applies, and should pick the group that matches what the user holds.

Today the question-2 logic enables Frage2Enabled only when GetVoraussetzungsScheine returns more than one certificate. For A2, which has a single prerequisite, the question is skipped. I'll change that condition to "at least one" and update its comment. Then the combine manager has to choose correctly. TryGetGruppe in GruppenmanagerKombinieren keeps every group whose ZielSchein equals the chosen targets and whose VorhandeneScheine are a subset of what the user holds. It orders by IsPreferedMessageGruppe, then Prioritaet. A group that needs no prerequisites is a subset of anything, so when the user holds A1, both "A2 ohne Vorkenntnisse" and "A2 mit Zertifikat A1" match. With equal priority the winner depends on row order.

I'll add a final tie-break that prefers the group needing the most held certificates, the most specific match, and state it in the class summary. I won't rely on tuning Prioritaet in the data, because it is fragile. The preferred-message and priority rules still come first. A test should pin down A2 turning on question 2 with a list of only A1. It should also check that the message changes from the no-prerequisite course to the A1 course once Frage2AntwortIstScheinVorhanden is set.